The target scripts store the distance readout's two z-coordinates under the names `dis` and `dist`, which are easy to confuse and say nothing about which is the target and which is the origin. Rename them so the distance calculation reads clearly in every target script, with the displayed distance left unchanged.

In TargetSurv's Start, the field `dist` holds the target's own z position. A local `dis` holds `survGameController.spawnPosition.z`. The label shows the rounded difference divided by 10, followed by "m". The names differ by one letter, and neither says which end of the distance it is, so it is easy to swap them and flip the sign. I'll rename the field to `targetZ` and the local to `originZ`. I'm keeping `originZ` local here, unlike TargetFrenzy, where both are fields, because nothing else in this script uses it after Start. The arithmetic and rounding stay exactly as they are.

The same pair appears in TargetFrenzy, TargetTut and Target, so I'm renaming it there too for consistency. In TargetTut and Target the origin is the controller's transform, and the target z is refreshed in FixedUpdate. This is a pure rename with no change in behaviour, so a check only needs to confirm that the label text is identical before and after for a given spawn and target position.